An exact index lookup by key returns the wrong result, or none, when the index also holds full-width text such as 東京, or when an earlier entry only starts with the searched key (160023 before 1600). Such lookups should find the record whose key matches exactly.

The index search takes the first ">" + SerchData hit from aInstr, reads the key text after it with aMidB(sd, ij + 1, is1), and then checks only that one hit. I see two likely faults. First, ij is probably a character position, but aMidB counts bytes. Once a full-width entry such as 東京 sits before the hit, the offset is wrong and the text read is not the key. Second, because the check is an `if`, an earlier entry that only begins with the key (160023 when looking for 1600) ends the search, probably failing the exact-match test when AimaiFl is 0. The real match further on is never reached.

I'll cut the string by characters with sd.Substring(ij) first, then take is1 bytes with aLeftB, so the byte logic only measures the key width. I'll turn the `if` into a loop that moves ij to the next ordinal IndexOf hit after the current one; a miss yields 0 and ends the loop. This keeps the current single-scan style instead of rebuilding the parse. A test should put a full-width key first, then 160023, then 1600, and check that exact lookups of both numeric keys return their own record numbers.